The input keyword check rejects ordinary user text. Names with an apostrophe, and everyday words like "and", "if", "case", "then", "else", "exit", "proc" and "count", trip it, so legitimate values are refused. It should stop flagging these while still catching the remaining statement keywords.

The check builds the `sql_inj` pattern, a `|`-separated list of keywords. Its current entries include plain English words ("exit", "proc", "if", "case", "then", "else", "and", "count") and the single quote. The entries `\\*` and `net +user` suggest the list is probably matched as a regular expression, likely without word boundaries. That means "if" also hits "different", "and" hits "handle", and any apostrophe rejects a name like O'Brien. These entries can cause false rejections of ordinary input.

I am taking those entries out and keeping the rest as they are. That includes the `and%` and `count%` forms, "waitfor", the statement verbs and the `--` and `@@` markers. Adding word boundaries instead would change how every other entry matches, which goes beyond this fix. A test should show that input with an apostrophe and each dropped word now passes, and that text containing "select", "drop" or "--" is still flagged. The code that consumes the result probably needs no change, but I still need to confirm that.